When a sound is stopped and then played again before the mixer has removed it, the call returns early and the sound does not start again. Playing a sound right after stopping it should start it from the beginning, whatever the restart argument says.

In Play, when IsPlaying(reader) is true, the code only acts if restart is set. In that case it locks myPlayingSounds.SyncRoot and rewinds every MySoundData with a matching myReader. Stop probably just sets myStop and leaves removal to the mixer, so for a short time a stopped sound still counts as playing. A call like Play(sound, false) in that window does nothing, and the sound then disappears when the mixer drops it. I want to keep the single locked loop over myPlayingSounds and widen its condition to restart || soundData.myStop. A match is rewound and has myStop cleared, so the mixer keeps it and plays it from the first sample. An entry that is still playing and was not asked to restart is left alone. I prefer this to removing the entry and adding a new one, because it avoids racing the mixer's own removal.

The lock now covers the non-restart path as well. That is needed because myStop is read and written there. Clearing myStop on a restart of an entry that is not stopped does no harm. The test stops a sound partway through and immediately calls Play(sound, false). It asserts that this returns true and that the last samples.Length samples played match samples exactly, which shows a full play from the beginning.